In the CRT at-exit helpers (_atexit_helper, _initatexit_m, _initatexit_app_domain), each lock call's boolean result is compared against a local `flag` that is always true. This pattern is noise and makes readers wonder whether the comparison means something. The branches should read plainly, with the same behaviour as today.

Right now each of the three methods declares `bool flag = true` and then writes `if (TryAcquireLock() == flag)` or `if (InitializeLock() == flag)`. Comparing a bool to a constant true is the same as testing the bool itself. Nothing else reads `flag`, so the local does no work. Testing the call result directly keeps the exact control flow. The lock is still taken or initialised once, and the same path runs on true and on false. I prefer this to renaming the local or folding it into a constant, because any named "true" still suggests the value could vary. The same tidy-up is happening elsewhere: single-use temporaries such as `result` and pointer aliases are being removed, so this matches that direction.

There are no edge cases, since the bool semantics are identical. The return values also stay as they are: -1 for a null func in _atexit_helper, and `result` in _initatexit_m. Existing tests around at-exit registration and initialisation should pass unchanged. If a test is added, it should pin down that registration returns -1 for a null function pointer.